When someone edits the size step of the website text on a label, the print still uses the automatically fitted size, so the edit has no effect. The edited step should shrink the site text from the automatic layout, so users can make it smaller when they need to.

Right now the site text scale comes only from the automatic fit. After that, the code resolves the font family, clones the typographic format and draws `PrinterSettings.WebsiteText`. `SiteTextPlan` carries just Height, BandY and BandHeight, so an edit has nowhere to go. I'll add an optional `CappedSize` with an init accessor, so every existing construction of the plan keeps compiling and means "no edit". Once the automatic scale is settled, I multiply it by `capped / InkReferenceEmSize`. Applying the edit after the fit keeps it relative to the fitted layout rather than replacing the fit logic.

I still need to check the type of `InkReferenceEmSize`. If it is an integer, the division truncates. I should also confirm that the edit side keeps the value at or below the reference, since a larger value would enlarge the text. Separately, I'm giving `dateLimit` on `PlaceTsplNumber` a null default, matching `PlaceGdiNumber`, so callers with no date can leave it out. Tests should check that a null cap leaves the scale unchanged and that a smaller step shrinks the scale and ink bounds in proportion.